The RelationshipSynchronizationStrategy enum has several alias names for its two values: KeepSynchronization, DeleteDestination, deleteTargetObject and BreakSynchronization. Different files use different names for the same strategy. That makes the delete-versus-null logic hard to follow. Each strategy should have one name, the one serializers already write.

The enum really has two members, SetDestinationReferenceToNull and RemoveDestination = 1. It also has four [XmlIgnore] aliases that map onto those two values. RelationshipDescription uses DeleteDestination, both as its constructor default and in its DefaultValue attribute. The synchronization code checks deleteTargetObject. The structure code starts from KeepSynchronization and switches on BreakSynchronization. Because each alias equals a canonical value, the program behaves correctly. Readers still have to check the enum to see that BreakSynchronization means "delete rows" and not "stop syncing".

I am dropping the aliases and using the canonical names everywhere. I am not renaming the enum members, because the serialized XML and JSON already use the canonical names through XmlEnum and EnumMember. In RelationshipDescription, the constructor default and DefaultValue must change together. If they differed, the serializer would start writing an attribute it currently leaves out. Every other use of the aliases in the project probably needs a look too, because removing them breaks compilation. A test should serialize a default RelationshipDescription and confirm OnOriginDeletedAction is still left out. It should also confirm that RemoveDestination still deletes the referencing rows.